In the hotline call page's activation logic, the local variable holding the loaded update settings is named `objekt`. That generic, German-flavoured name says nothing about what it holds, so the hotline-number selection is harder to read and maintain. Rename it to something that clearly describes the settings object. Behaviour must stay exactly the same.

On activation, the page creates a `Fendavel.MSystemHlp.NMUpdate.UpdatesIni` instance and calls `Load(null)`. If the result equals `SystemErrorCodes.SUCCESS`, it sets `vm.HotlineNr.Value` from `Phone1` for a listed set of error codes (including W5320B and W5320C) and from `Phone2` for every other code. If loading fails, HotlineNr is left untouched. The instance is stored in a local called `objekt`. That name carries no meaning, and it forces a reader to scroll back to the declaration to learn that `Phone1` and `Phone2` come from the update settings file.

I'll rename the local to `updatesIni`, matching its type, and update its three uses: the `Load` call and the two phone assignments. I'm deliberately leaving everything else alone. That includes `errcode`, the long chain of error-code comparisons, and the fully qualified type names, because the goal here is readability, not restructuring. The variable is local to this method, so no other code or file needs to change. The rename doesn't affect any behaviour, and no new test is strictly required. Existing tests that check Phone1 is used for the listed codes, Phone2 for other codes, and that HotlineNr is unchanged when loading fails should still pass.